The two extra EU year amounts are never added to the federal coverage form in practice. The code only adds them when the single coverage entry has 12 children, but the real layout has 10. When they do appear, they should be plain decimal amount fields like the existing "Betrag" entries. Without this, EU forms are missing the LFJ+5 and LFJ+6 amounts.

When BedeckungBund.Bedeckungen has exactly one entry, the code adds two extra children only if that entry has exactly 12 children. The comment says the guard is there to leave other layouts untouched. But the layout that needs the extension probably has 10 children, so the condition never holds and nothing is appended. The appended items are also BedeckungBundNeuEintrag objects built from LaufendesFinanzjahr + 5 and + 6. They are not simple amount questions, so they probably do not match their siblings. I'll change the guard and its comment to 10. I'll append two DecimalQuestion(21, 2) instances with IDs "Betrag6" and "Betrag7" and queries "Betrag 6" and "Betrag 7", so they line up with the other amount fields.

I keep the exact-count guard rather than loosening it to ≥ 10. This keeps other layouts unchanged and stops a second pass from adding the fields twice once the count reaches 12. I still need to check that "Betrag6" and "Betrag7" do not collide with existing IDs. I also need to confirm how the year label is shown now that LaufendesFinanzjahr is no longer passed in. A test should cover three cases. A single entry with 10 children ends up with 12, and the last two are the new IDs. A single entry with another count is left alone. A second run does not add the fields again.